The strategy market leaderboard always comes from the cache. After a user subscribes to a strategy, the ranking changes, but loading the next page can return an old cached page, so entries repeat or go missing. Pages that must reflect the current order should be fetched fresh.

Right now GetLeaderboardStrategies always goes through ResourceManager.RequestWithCache for "getMarketLeaderboard". There is no way to get a fresh answer. Subscribing moves a strategy from the second page to the top. After a filter change the first page shows that, but the next page can still be the earlier cached response. The test checks this: the moved id comes first, and after paging to 21 items all 21 ids must still be distinct.

I will add a trailing useCache parameter that defaults to true and pass it into ResourceManager.Request. Existing callers keep today's cached behaviour, and only the paging caller has to opt out. I prefer this to dropping the cache everywhere, which would slow down screens that don't need fresh data. I still need to confirm that Request takes that flag in that position, and decide where the list view model should pass false: probably on pages after the first, or after a filter change. The per-entry parsing, which logs and skips malformed items, stays as it is.